Collections that create new members mark them with inconsistent "new" status values: OS_NEW, NewObject, New, iNew, NEW, Empty, Create, StampStatusInserted. This file uses OS_NEW. Every freshly created member should get the same inserted-but-uncommitted status, so persistence treats them alike. Several files also carry using directives they don't need, and those should go.

In this file the collection creates a project role authorization object through Root.Factory.CreateProjectRoleAuthorizationObject. It then calls InitStatus(EObjectStatus.OS_NEW, true) and links the object to its parent only when the parent's runtime type is exactly ProjectRole. Sibling collections do the same job with other enum members. One of them uses Empty, which probably does not mean "new" at all. The comments in the SsoManualUser and SsoManualGroup collections say new objects are "inserted but not yet committed", and that is the meaning I want everywhere. So I am settling on EObjectStatus.Inserted across all the factories rather than keeping per-file aliases.

In this file the change is only the status argument. The exact-type check, the link order and the InitStatus flag stay as they are. I am also removing the Macro, Remote and Resource.DataTables usings here and the stray usings elsewhere. Each removal needs a compile check. A test should create a member through each collection and assert that its status equals Inserted.